The MeshViz state-element wrappers, PoNumericDisplayFormatElement among them, need to build under the project's current compiler settings and follow the same file layout as the rest of the project. Today they construct, cast and dereference native handles through `nint`. With the language version the project probably targets, `nint` is not treated as a plain alias of `System.IntPtr`, so constructing one from a pointer or calling `ToPointer` on it may not compile. The wrappers should keep passing exactly the same pointers to the native calls, with no change in behaviour.

Each wrapper turns a native handle into a managed one. The constructor builds a `nint` from a `global::PoNumericDisplayFormatElement*`. The static getter and setter fetch handles through `SoNetBase.GetUnmanagedHandle` and then turn them into `SoState*`, `SoNode*` or `PbNumericDisplayFormat*` by casting to `nint` and calling `ToPointer()`. I think the problem is that, under the project's language version, `nint` probably does not expose `IntPtr`'s constructor or its `ToPointer` member. Spelling those spots as `System.IntPtr` avoids the question entirely. The variables can stay typed as `nint`, because `GetUnmanagedHandle` hands them back that way and the conversion between the two is implicit. Only the construction and the `ToPointer` casts need the explicit type.

I also want the file-scoped namespace declaration at the top of the file, ahead of the using directives, to match the other files. That moves the `using System`, `System.ComponentModel` and `IXLAVIK.Inventor` imports inside the namespace scope, and that changes how unqualified names resolve. In this file the native types are already reached with `global::` where a managed wrapper of the same name exists, so this file should be unaffected. The label-hints element refers to `PoLabelHints.LabelPath` and `Justification` without qualification, and those need `global::` so they keep pointing at the native enums and not the managed wrapper.

The same edit applies to the profile, misc-text-attribute, mesh-1D-filter and label-hints elements, and in the label-hints element `nint.Zero` becomes `System.IntPtr.Zero`. Further element files probably follow the same pattern and still need a look. A test should check that the getters still return null when the native call yields null, and that a set followed by a get hands back the same format through the state.